Enabling PageMethods on a web-site project through the property grid can write the setting into the wrong project: the extender always acts on the first active solution project, not the project being extended. Also, the installer rewrites the .Addin registration inside the install folder, so Visual Studio's shared add-in folder never gets a registration pointing at the installed DLL. The setting should land on the extended project, and install and uninstall should manage the shared registration.

Right now the extender provider uses the extendee only to reach the solution. It then takes index 0 of DTE.ActiveSolutionProjects as the project to initialise the ProjectExtender with. When the extendee is a Project that is not the selected one, PageMethodsEnabled ends up in the selected project's globals. The fix in the provider is to prefer the extendee when it is a Project. Otherwise it falls back to the active project only when exactly one is active, and returns no extender when none or several are active. I want a test that builds two studios, one connected and one "Other". It asks the registered website extender for an extender over the other project, with a site whose GetObject returns the selected DTE. It then sets PageMethodsEnabled and asserts "True" in the other project's globals and nothing in the selected one's. That test needs EnvDTE for IExtenderSite and IExtenderProvider.

The installer reads addinFilePath2 and replaces only the exact default Assembly element. Then it writes the result back to that same file, which is why the current test reads the registration from the site's Addin folder. It should write to addinFilePath, the shared copy. The install test therefore reads from CommonApplicationData under Microsoft\MSEnvShared\Addins\PageMethods.Addin. It checks that the Assembly element points at the target dir's Addin DLL.

The test also runs Setup with false and asserts the shared file is gone. Whether Uninstall already deletes that path still needs a look.